Several assertions in this test file call device.Request<...>(...) twice for the same method name within a single Assert.Equal. This happens for CfgFrequency, OFDMModAccCfg1ReferenceWaveform and SEMFetchUpperOffsetMarginArray, so that one field can be read from each call and the results compared as a tuple. The repeated lookups are hard to read, produce long wrapped lines, and could compare fields from two different request objects. The goal is for each of these checks to fetch the recorded request once and then assert on its fields. The checks should stay exactly as strict as they are now.

Right now three tuple assertions build their actual value by calling device.Request<T>("Name") twice, once for each element. For CfgFrequency the two elements are SelectorString and CenterFrequency. For OFDMModAccCfg1ReferenceWaveform they are Dx and ReferenceWaveform.Count. For SEMFetchUpperOffsetMarginArray they are SelectorString and Timeout. Two of these expressions wrap onto a second line. The result is that the checks are noisy and the type and name strings are written twice in one statement.

The cause is simply that the test reaches for the request inline. Elsewhere in the same file there is already a better pattern: after OfdmModAccConfigureNReferenceWaveforms, the test stores the request in a local named n and asserts on n.ReferenceWaveformSizes. I'll follow that pattern. I'll put each request in a typed local: frequency for CfgFrequencyRequest, one for the single-waveform OFDM request, and marginFetch for the SEM margin fetch. Then I'll assert on the tuple built from those locals. The expected tuples stay exactly the same: ("signal::a", 5.18e9), (5e-8, 2) and ("result::r0", 10.0).

I could split each tuple into two separate Assert.Equal calls instead. I prefer to keep the tuple form, because a failure message then shows both fields together, and the change stays purely structural. Using var for the locals would also work. But the nearby code spells out the type, as with n, so I'll do the same for consistency.

On behaviour: I don't know for sure whether Request on the fake device is idempotent or whether it consumes a recorded call. The current code calls it twice and expects both calls to return the recorded request, which suggests lookups don't consume anything. It's still worth checking how Request is implemented. If it returns the most recent request for a name, then fetching once is at least as correct as before. It also guarantees that both fields come from the same object, which is the right thing to assert. Local names must not clash with anything already declared in each test method. The OFDM method already has reference and n, so one is fine there. marginFetch should be checked against the other locals in the SEM method, such as size and the result arrays. frequency is probably unused in its method, but I'll confirm.

Nothing outside this file needs to change. The tests themselves are what verify the change: all three tests should still pass with the same expected values. After the change, each test should make one Request lookup per assertion and check that the selector, frequency, dx, waveform count and timeout match what the corresponding wrapper call sent.